The workspace host does too little with two of the tree's commands. Choosing Edit on a project's object label reference list only records the call; nothing opens. Opening a tag database file does nothing either. The alarm service and notification policy editors open as document pages when their files are opened, so they learn the workspace only because the host fires the objects-pools-loaded event again. The host should behave like the native IDE: Edit shows the label reference list as a page, and the tag database appears in the docked external data references. The alarm and notification editors should be docked parts that follow the workspace.

Today the controller sink's OnOpenDocument switches on the file extension. A resource file goes into the resource grid. A ".jas" file creates an AlarmCtrl wired to the sink's own AlarmSink. A ".jnp" file builds the notification policy editor inside a lambda so that Mono, which lacks the WPF bridge, only fails when a policy is actually opened. Both of those cases then call Model.Instance.FireOnObjectPoolsLoaded, because the editors only learn the workspace from that event. OnOpenTagDBFile and OnEditObjectItem just call Record. The tree's Edit on a pool object and its tag database command therefore reach the sink and are dropped.

The underlying problem is that these editors were treated as per-document pages. They belong to the shell. In the native IDE the alarm service, notification policy and external data references are docked parts that track the active project. I am moving them into the main window as properties: AlarmCtrl with its HostAlarmCtrlSink, NotificationPolicy, and ExternalDataReferences. The latter two stay null where WPF in an ElementHost cannot be created. With that in place, the ".jas" and ".jnp" branches, the re-fired event, the sink's AlarmSink property and the two using directives all leave this file.

OnOpenTagDBFile becomes a forward. It casts _host.ExternalDataReferences to IUCExternalDataReferences and calls OpenTagDbFile with the project and item guids. The null-conditional call covers Mono, where the control is null, so the command is recorded and otherwise ignored rather than throwing. I prefer this to opening a separate tag database page, because the native docked view already owns that display.

For OnEditObjectItem, the context enumerator carries pointers, and the object being edited is the last one. I walk the enumerator to the end and keep the final IntPtr. I look it up through NativeComponents.GetObjectPoolMgr().GetProjectObjectPool(guidProject)?.GetObjectPoolItem(objectPtr). A null pool or item means there is nothing to show, so I return. I also ask _host.SelectDocument(item.Name) first; it probably returns true when a page with that name already exists, so a second Edit focuses the open page instead of adding a duplicate. Only NativeObjectType.ObjectLabelReferenceList gets a .NET editor here. It creates an ObjectLabelReferenceListCtrl, adds it as a document named after the item, and then calls Show with the guid and pointer. Every other type falls through, because those objects belong to the native editors. An empty context leaves the pointer at IntPtr.Zero, and the lookup should then find nothing. That still needs a check against GetObjectPoolItem's behaviour for a zero pointer.

Elsewhere, the main window has to create its handle before the parts start, since their threads post to it. HostModelSink now takes the window so build and deployment messages land in the "Build" text box, and the build tests wait on that text, pumping events while they do. The alarm service test no longer opens the document through the controller sink; it expects AlarmCtrl to be docked already. I still need to check that nothing else reads the removed sink AlarmSink.

The label reference list test should go through the real path: add a mask, create the list object in the pool, and issue "Edit" from the controller on a JVObjectItem under the mask's file item. It should then find the page by the list's name, take its ObjectLabelReferenceListCtrl, and assert that the grid's DataSource is the same instance as list.LabelReferences. That pins down both that the last context pointer was used and that Show bound the right object.